Exporting tracks fails or behaves unreliably because the export work calls the song editor from outside the UI thread, and the song editor is a UI control. Every export path, both the direct single-file export and the per-channel path that goes through temporary files, should talk to the song editor safely. Success reporting, the export count and the written files should stay correct, and progress should stay visible while an export runs.

This adapter probably runs its export loop on a worker thread, since the busy indicator and the signal wait elsewhere only make sense off the UI thread. Even so, it calls `ObjectHolder.SongEditor.GetTrack`, `ExportTrack` and, in the sibling adapter, `GetSongSequence` and `SaveSongLab` directly. The song editor is a control, so those calls belong on the UI thread. I plan to wrap each call site in `App.Current.Dispatcher.Invoke`. The synchronous `Invoke` matters here, not `BeginInvoke`. I need the `StartingPoint` value for the comparison with `item.Length - 1`. I need the Boolean from `ExportTrack` to fold into `succeeded`. In the channel loop, `LoadBinaryData` must read `inputPaths[i]` only after the export has held the UI thread until the file is written.

I don't want to move the whole loop onto the dispatcher, because that would freeze progress updates. Neither do I want the `signal` wait in the sibling file on the UI thread, since its completion callback would probably never fire. Capturing `i`, `trackCount` and `exportCount` inside the lambdas should be fine because `Invoke` returns before the loop moves on, but I still need to check that `exportCount` is a local and not a ref parameter. A test should run an export from a background thread and confirm there is no cross-thread failure. It should also check that `succeeded` and the logged count change only on the direct path, and that the temporary files are complete when they are read back.